Several names in the serial framing class mislead readers. The second receive queue is called as if it held timer data, when it actually holds copies of frames with their STX/ETX delimiters restored. The checksum helpers misspell their local string, the string-splitting helpers misspell "separator", the raw reader misspells "offset", and InsertByte's index parameter is misspelled and suggests "after" when it is the insertion position. The CHECKSUM16 send buffer is named like a size, and the CRC receive buffers are named as if they were checksum-16 buffers. Every name should say what it holds, with behaviour left exactly as it is.

The class keeps two receive queues that are always filled and drained together under a lock on _QueueReceiveFrameCompletion. The second one, _QueueReceiveFrameTimer, holds each frame with its delimiters put back. In the STX/ETX path that means both STX and ETX. In the ETX-only paths it means only the single frameETXCode. The summary comment already describes it this way, but the field name and the local bytesTimer in the reader thread point to a timer that has nothing to do with it. FrameReadBytes dequeues from it only to keep the two queues aligned. A reader who sees "Timer" would look for timing logic that does not exist. So I want the field to be _QueueReceiveFrameDelimited and the local to be bytesDelimited. The comments that say "timer copy" should become "delimited copy".

The other names have the same kind of problem on a smaller scale. The checksum formatting helpers use checSum. The two string-splitting writers use seperator. RAWReadBytes uses iReadOfset. InsertByte takes inserAfter, which is misspelled and also wrong in meaning: the byte is placed at that index, not after it, since 0 prepends and src.Length appends. I'll rename it insertIndex and fix the summary that mentions the name. In FrameWriteBytes, bytesASCSize holds the four ASCII characters of the CHECKSUM16 code, so bytesASCCheckSum16 describes it and matches its sibling bytesASCCheckSum8. In the receive check code, byASCCheckSum16CRC16 and byASCCheckSum16CRC32 hold CRC16 and CRC32 text. Dropping the CheckSum16 part leaves byASCCRC16 and byASCCRC32.

I am doing plain renames rather than any restructuring. The code might invite merging the two queues into one queue of pairs, or dropping the delimited queue, since nothing reads it beyond the dequeue. That would change the structure and possibly behaviour that other code depends on, and it needs its own look. This change is meant to carry no risk: each identifier is replaced consistently and nothing else moves.

The edge cases are purely about consistency. Every use of each renamed identifier has to change, or the build breaks. The queue field appears in the constructor, in the clear routine, in FrameReadBytes, in the timeout-based enqueue path and in the three enqueue sites of the delimiter reader. bytesDelimited is declared once and reassigned in each of those branches. The CRC locals are declared in separate switch cases but share the scope of the whole switch block, so the new names must not clash with any other local in that switch. None of the new names should shadow a field. I should check the whole project for any other reference to _QueueReceiveFrameTimer, though as a private field it is probably only used here. The parameter rename in InsertByte is internal, since the method is private, and callers pass positional arguments.

Nothing public changes. FrameWriteBytes, the StrASCToChar writers, RAWReadBytes and FrameReadBytes keep their signatures. String formats like {0:X2}, {0:X4} and {0:X8} stay the same, and so do the checksum ranges and offset arithmetic. The odd iLen - iStart argument in the CRC32 helper is left alone, because changing it would change behaviour.

A test should pin down that behaviour is unchanged. Frames written with CHECKSUM8, CHECKSUM16, CRC16 and CRC32 in header and tail positions should produce the same bytes as before. Reading them back should still give VALIDDATA. InsertByte should still return {1, 9, 2} for {1, 2} with index 1, and null for an index beyond the length. Clearing the receive buffers should still empty both queues, so a later FrameReadBytes finds nothing.